When the bag changes, the item-changed event fires with no arguments, so listeners cannot tell which item was added, changed, removed, worn or unworn. Some views therefore stay stale while open. For example, with the Lost World enter tips window open, receiving the required cost item does not update its cost count. The player must close and reopen the window to see "1/1". Item-changed notifications should identify the affected item so open views can refresh right away. A full bag reload, which concerns no single item, should still send an empty notification.

Every bag handler ends in RaiseItemChanged, which raises EM_EventType.ItemChanged with an empty object array. That covers ResItemInfos, ResItemAdd, the change handler, ResItemRemove, and the wear and unwear equip handlers. A view that wants to react only when an item it cares about changes has nothing to compare against. The listeners I want to serve read the item's id, a long, from slot 0 and its model id from slot 2. That is why the tips window never updates its cost count while open.

I will give RaiseItemChanged a CItemBase parameter and send V_ID, V_Num and V_ModelID in that order. The number of items goes in the middle, so a listener that also wants a count has it. When the item is null I keep the empty array. That covers the full reload in ResItemInfos, where a whole new list names no single item. It also covers any case where a handler cannot resolve an item. I am keeping one event type instead of adding new ones per operation, because listeners already subscribe to ItemChanged. Extending its payload keeps them working, and anything that ignores the arguments is unaffected. I will document the argument order on the method, since readers depend on positions.

Each handler needs a reference to the item. In ResItemAdd I create the pack item into a local and pass that same instance to F_AddItem and the event. The change handler already holds the item. The wear and unwear handlers already hold equip. If equip can be null on unwear, the null path still sends an empty array, which is acceptable. Removal is the subtle case. I have to look the item up with F_GetPackItem before F_RemoveItem, because afterwards the bag model will probably no longer find it. If the lookup fails, the event degrades to empty arguments rather than throwing.

The test should open the Lost World enter tips with the cost item missing and deliver a ResItemAddMessage for the needed model. It should then wait until m_CostItemCount reads "1/1" in the same window, without closing it, clicking GotoBtn or waiting for it to reopen. Confirming through that window should then send the enter request. Any existing test that relied on reopening the window should be simplified to this flow.